On the triggers tab, ticking "External Trigger Input Enable" or choosing a different start data recording method does nothing on screen. The tab should react right away to these two inputs, so the trigger settings the user sees stay consistent with what they picked.

In the triggers user control's designer code, chkExternalTriggerInputEnable and cbxStartDataRecordingMethod get their text, size, tab index and style. Nothing subscribes to their change events, so the control never learns when the user flips the checkbox or picks another start method. I'll hook CheckedChanged and SelectedIndexChanged in InitializeComponent. That is where the designer keeps event hookups, and doing it there keeps them visible in the designer instead of buried in the constructor.

The code-behind then needs chkExternalTriggerInputEnable_CheckedChanged and cbxStartDataRecordingMethod_SelectedIndexChanged with the standard EventHandler signature, or the control won't build. What they update still needs a careful look against the rest of the tab. Both events also fire when code sets the values, for example when the tab fills itself from values read back from the mainframe. The handlers should cope with that and with a SelectedIndex of -1 before anything is selected.

A test should confirm three things. Toggling the checkbox updates the tab's state. Each start method gives the expected state. Loading values from the device leaves the controls consistent without side effects.